The protobuf serializer still refers to the zero value of Def.TeamPVPDecision by a placeholder name. That enum's members have been renamed, so this code no longer matches the definition and will not compile. The read and write paths should use the current name for value 0, and the wire format must stay exactly the same.

When reading, the serializer maps raw int 0 to TEAM_PVP_DECISION_DUMMY and 1–3 to ATTACK, DEFENCE and SURRENDER. When writing, it does the reverse. The enum now names its zero member NONE, so both switches point at a member that no longer exists. Other serializers in the project are being brought in line with renamed Def enums in the same way, for example EMissionState, EProductEventType and EGuildHistoryType. I'll do the smallest fix: swap the identifier in both switches and keep the explicit integer literals. I could use casts like (int)decision instead, but that would tie the wire value to the enum's declared numbering. I haven't checked that numbering here, and the current switches don't depend on it. Keeping the literals means the numbers on the wire can't change.

ATTACK, DEFENCE and SURRENDER need to be checked against the enum to confirm they weren't renamed too. The same goes for any members past SURRENDER handled lower in these switches. Any other code that uses TEAM_PVP_DECISION_DUMMY needs the same rename. A test should round-trip every decision value and confirm that NONE serializes as 0 and that 0 deserializes back to NONE.